When a block is checked or repaired with sanitizing requested, its title and its network titles are never checked for being single-line text. The caller's sanitize request is dropped for titles and only reaches other parts of the check. Titles should honour the same sanitize setting as the rest of the check, so bad multi-line titles are caught consistently.

The method that sums the title, comment and network results takes a `sanitize` argument. Even so, it calls `CheckRepairTitle` with a hard-coded `false`, both for the block itself and for each network in the loop. Inside `CheckRepairTitle`, the `sanitize` branch reads the title text in the object's culture through `GetFormattedText` and passes it to `OpnsStaticHelper.CheckSingleLineText`. That branch is currently unreachable from this class, and the comment there even says callers always pass false. The fix is to pass the incoming `sanitize` through at both call sites and to update that comment to match. I'd rather do this than move the single-line check elsewhere, because `CheckRepairTitle` already owns it.

One edge case matters: `CheckSingleLineText` may throw, so with sanitize on, a bad title now surfaces as an exception and not as a count. I should probably check how callers handle that. Tests should confirm that sanitize=false leaves the results unchanged. They should also confirm that sanitize=true triggers the single-line check for both the block title and every network title.